The campaign screen stores several pieces of state that nothing ever reads. These are the value sent with a campaign map list, the value sent with a Rua list, the replay value, the replay ids and names, an explored flag and a can-explore flag. Each is written when the server answers or when the player acts, and then ignored. They are public, so they look like part of the screen's contract and mislead anyone reading or wiring the screen in the editor. I want this dead state gone. The visible behaviour of listing campaigns, exploring and playing replays must not change.

Today `CampaignScreen` has public fields `canExplore`, `mapValue`, `mapRuaValue`, `replayValue`, `replayIds`, `replayNames` and `explored`. `GoToCampaign` copies `canExploreMatch` into `canExplore` before sending the request. `ShowListCampaign` and `ShowListCampaignRua` save their `value` argument. `ShowListReplay` keeps the two arrays. `CampaignExplore` sets `explored` to true. `ShowNextScreenReplay` stores `replayValue` before loading "WarScreen". Inside this class none of these fields is ever read again. They are only written, so they add noise without adding behaviour.

My plan is to delete the fields and the assignments to them, and to leave every method signature alone. Callers elsewhere, probably the network message handlers, still call `ShowListCampaign(maps, value)`, `ShowListReplay(ids, names)`, `CampaignExplore()` and `GoToCampaign(campaign, canExploreMatch, avatar)`. Changing those signatures would spread the change much wider. So `ShowListReplay` and `CampaignExplore` will end up with empty bodies. The `value` and `canExploreMatch` parameters will go unused, and that is acceptable for now. I could also delete the now-empty methods, but that needs every caller updated, and I'd rather keep this step small and safe for behaviour.

Before deleting, I have to search the whole project for reads of these fields from other classes. For example, the war screen might read `replayValue` or `replayIds` through a reference to this screen after "WarScreen" loads. Any such read would break the build or lose data, and would need to be redirected first. Because the fields are public and serialized, scenes or prefabs may hold saved values for them. Unity simply drops unknown serialized fields, so that is harmless, but the inspector will no longer show them. The `replayValue` parameter of `ShowNextScreenReplay` used to be assigned to a field of the same name. Now it is a plain unused parameter, which is fine.

A test should show that behaviour is unchanged. `ShowListCampaign` and `ShowListCampaignRua` should still build one entry per map, with the unlock rule that the first map is open and each later map opens when the previous one has a star above zero. `GoToCampaign` should still set `currentCampaign` and send the same request. `ShowNextScreenReplay` should still load "WarScreen". Calling `ShowListReplay` and `CampaignExplore` should not throw.